The app is meant to keep its user data under %LOCALAPPDATA%\DORVERENDictate, but the folder names are hard-coded in several places and disagree. The startup migration moves data the wrong way, from DORVERENDictate into Murmur, and the Cursor skill alias file is looked up under a third folder, NortaVio. Users should find models, settings, dictionary, history and skill aliases in one DORVERENDictate folder, with data from the older Murmur folder carried over once and existing data never overwritten.

Right now DataMigration.Run hard-codes newRoot as "Murmur" and oldRoot as "DORVERENDictate". For each entry in UserData it creates newRoot and moves the entry across, skipping anything already at the target. That is backwards for the name we ship under. Meanwhile CursorSkillCatalog.DefaultPath builds its path from "NortaVio", so cursor-skills.json is kept apart from everything else even though UserData lists it as part of the same data set. The root cause is scattered string literals. Swapping the two literals here would fix the migration direction, but it would leave the catalog on its own name and the next rename would drift again. So I'm putting the current and legacy folder names in AppIdentity in Murmur.Abstractions, and having both DataMigration and CursorSkillCatalog read from it. The doc comment and the inline comment then need to talk about "the data folder" rather than a specific name.

The move logic stays as it is: a target that already exists is left alone, and the empty-directory handling stays. One edge case is that an existing cursor-skills.json under NortaVio is not part of this migration, so I should check whether anyone depends on that. The new stub host calls DataMigration.Run() with no argument, so I need to confirm a parameterless overload exists. Tests should use a temporary localAppData. They should check that items in the legacy folder end up in the current folder and appear in the returned list, that existing current data is never overwritten, and that the catalog path sits in the same folder.